The device connection class misbehaves on several failure paths. A connect attempt that fails can still be treated as open. When a file upload throws an exception, the error is swallowed and the caller is never told. Log downloads depend on a verbose listener being attached. Without one they crash, or they never report success. Failures should be reported, and downloads should work with no verbose listener.

Today the open-connection check sets `_isConnectionOpen` when `inited || status == 0`. If initialisation succeeded but `NVGHID_Connect` returned a non-zero status, the connection is still marked open. Every later command then talks to a dead handle instead of reporting that it cannot open. The condition has to require both initialisation and a zero status. A test should send two commands to a pocket with an empty serial and expect "Cannot open connection. Try again later." to appear twice. That shows the failed state is not cached. In the upload path the catch block is empty, so `IsUploading` stays true and nobody hears about the failure. I'll clear `IsUploading` and raise `SendFileFailed` there, after checking it for null like the other events.

The log-download code has two faults that both come down to `VerboseCallback`. After a file is saved, `ReceiveFileSucess` is only raised inside the `VerboseCallback != null` block, so a caller with no verbose listener never learns the download finished. I'll move the success event out of that block. In both pre-download command senders, `VerboseCallback` is invoked without a null check, which probably throws a NullReferenceException. I'll guard both calls. A test should run `GetLogs` with only a `ReceiveFileSucess` handler attached and wait for exactly one success. Related catch blocks elsewhere in the port and flasher code also need to stop swallowing errors, so those get matching treatment.